Several test classes each invoke a panel's non-public method through their own reflection code. Some use private Call helpers, others use inline GetMethod/Invoke chains. The copies differ in binding flags and in whether they look up the method on the declared type or the runtime type. Tests should share one way of calling a panel's own method, so a fix or improvement lands everywhere at once.

Today, in the fund test, the code calls typeof(JiJinPanel).GetMethod("OnAddListener", NonPublic | Instance).Invoke(fund, null) inline. The start, mothership and sign-in tests do the same kind of thing, with either typeof or GetType(). ArenaAndTowerTests and FriendAndRankTests each keep their own private static Call(object, string, params object[]) helper, which searches Instance | NonPublic | Public on the target's runtime type. The duplication is where the flags and lookup type drift apart. If a lookup returns null, each copy fails with a bare NullReferenceException instead of naming the missing method.

I'll move the helper onto GameSession, which the tests already use for RunFramesUntil. Every caller then writes GameSession.Call(target, "Method", args…), and the System.Reflection using goes away in each file. The shared version should use the runtime type, because callers pass PanelUnit-typed values, and it should keep Public in the flags. It also needs to pass a single GameObject argument through params correctly. This is only a refactor, so the existing tests passing unchanged is what pins it down.